The meeting participant view model still uses old enum member names. It uses `ScreenNames.CALENDAR` as the screen tag and `DialogResult.YES` for confirmations, while the rest of the app is moving to one set of names (`ScreenNames.Meetings`, `DialogResult.Yes`). This leaves the project inconsistent, and probably means it no longer builds against the shared enums. Starring a contact from a meeting should be tagged and filtered as coming from the meetings screen. Confirming remove-participant, make-co-host and remove-co-host should still work as before.

Right now this view model uses `ScreenNames.CALENDAR` in two places. It sets it as `profile.ScreenName` before sending the contact profile through `MessengerInstance`. It also uses it in `OnAddOrRemoveFavouriteContact`, which returns early unless `msg.CallingScreen` is `CALENDAR`. Three confirmation flows compare the result of `DialogService.ShowConfirmDialog` against `DialogResult.YES`: `RemoveParticipantMethod`, `MakeCoHostMethod` and `RemoveCoHostMethod`. The other callers are being moved onto `DialogResult.Yes` and `ScreenNames.Meetings`/`Recents`, so these references are probably stale against the shared enum definitions. I still need to check the enum files themselves.

The fix is to switch these references to the new names and leave the logic alone. The screen tag matters more than a cosmetic rename, for two reasons. First, the value sent with the profile and the value checked in the favourite handler must stay identical, or the meeting screen stops reacting to its own star actions. Second, the contacts view model skips messages whose `CallingScreen` is `Recents` or `Meetings`. Tagging meeting-originated messages as `Meetings` means they are handled here and skipped there, which is what its comment intends. With a separate `CALENDAR` tag, that filter would not match.

Both sides of the screen check have to change together, so I'll update the send and the filter at the same time. For the dialogs, only an explicit Yes should proceed. Cancel, or the service's fallback `Undefined` value after an exception, must still leave participants and co-host state unchanged. Tests should cover three things. Confirming each of the three dialogs runs its action. Cancelling does nothing. A favourite toggle raised from the meeting participant profile is processed by this view model and ignored by the contacts one.